The network code no longer fits the updated TDR and platform libraries. Failed unpacks report codes that say nothing about what went wrong, such as a "source buffer is null" code for a buffer that is only undersized, and `GetBlockQueueMessageCount` returns a signed count where callers probably expect an unsigned one. This needs to build against the new library and report accurate errors.

In this file, the receive path in `RecvPackage` sets `unpackRes` to `TDR_ERR_SRCBUF_IS_NULL` whenever `szSendBuffer` is null, empty, or shorter than `nCurSize`. Two of those three cases are not a null buffer. When `realSrvMsg` is null it sets `TDR_ERR_NULL_POINTER`. The sibling receive paths use different codes for the same two conditions, including an array-index code and a memory-allocation code, so the error values mean nothing consistent. I am switching all of them to `TDR_ERR_INVALID_BUFFER_PARAMETER` and `TDR_ERR_ARG_IS_NULL`, which describe the actual conditions and match across every sibling. The `Log.LogE` message stays as it is.

`GetBlockQueueMessageCount` now returns `uint`. I cast `blockSendQueue.Count`, which cannot be negative, so the cast loses nothing. Its callers still need a look for signed comparisons or arithmetic. Other files need the new `pack`/`unpack` overloads and the renamed enum members, and a build confirms those. A test should feed an oversized `nCurSize` and a null `realSrvMsg` and check which code each path returns.